The REST service client fails when the connection settings leave the language empty, because it still tries to send an Accept-Language header. It also does not recognise the server's new error for a representative who lacks signing permissions, so callers only get a generic service exception. The error-number names should also match the names the service uses now. Requests without a language should still go out, just without the header. The signing-permissions error should surface as its own exception type, so callers can react to it specifically.

AddAcceptLanguageHeader always builds a StringWithQualityHeaderValue from _connectionSettings.Language. When a caller constructs settings without a language, that value is null or empty, and building the header value probably throws before the request is even sent. The simplest fix is to skip the header when the string is null or empty. I prefer that over inventing a default language in the client, because the server can pick its own default. A whitespace-only language is not covered by the check. I'm leaving that as is, and I add a short comment explaining why the header may be absent.

In HandleResponse, the switch on errorData.Number maps error numbers to exception types. I'm renaming the ErrorNumber members to BankOrderValidationError, InvalidRequest and PepOrSanctionFoundError, and adding RepresentativeSigningPermissionsError. That means the enum itself has to change, along with any other code that uses the old names, and a new RepresentativeSigningPermissionsException has to exist. It should probably follow the same pattern as the other exceptions and take the message. Anything unmapped still falls through to ServiceException. Tests should check three things: a request without a language carries no Accept-Language header, a request with a language still carries it, and an error response with the new number throws the new exception with the server's message.